The list view row for regular expression items shows expressions and replacements as two ";"-joined columns whose nth entries should belong together. When an expression or replacement is empty, separators go missing, the columns lose alignment, and the entries no longer pair up correctly.

Today the loop over m_content.Selection_ExpressionItems decides whether to add a ";" by checking whether SubItems[1].Text or SubItems[2].Text is still empty. That test confuses "first item" with "nothing written yet". If the first item has an empty Expression, the column stays empty, and the second expression is then written without a separator. One entry is silently lost. The replacement column is tracked on its own, so the two columns can end up with different entry counts, and the positional pairing the comment promises breaks.

The fix is to track first-ness with a single local flag shared by both columns, instead of looking at the text. Every item after the first then always gets a ";", even an empty one, so both columns always have exactly one entry per item. A test should pin down an empty first expression followed by a non-empty one, giving ";b" rather than "b". It should also cover empty middle entries, a single item, and an empty selection, which leaves both columns "".